When the synchronizer runs outside Windows, for example in the test harness started by start.sh, showing a message box fails because there is no desktop window to own it. Message boxes should still appear in that case, with no owner. On Windows they should stay owned by the desktop window.

Both Show overloads in this helper call NativeMethods.GetDesktopWindow and always wrap the result in a WindowWrapper before passing it to RtlAwareMessageBox.Show as the owner. On Windows that handle is real. Where no desktop window exists, such as when the app runs under the Nexo job tests outside Windows, the call probably returns IntPtr.Zero. Wrapping a zero handle gives an owner that points at nothing, and that is likely what breaks the box or makes it misbehave.

The simplest fix is to check for IntPtr.Zero and pass null as the owner, so the box is shown unowned. Both overloads need the same check, and the file needs a using for System so IntPtr is in scope. I want to leave NativeMethods itself alone. I still need to confirm that RtlAwareMessageBox.Show accepts a null owner. A test should confirm that a box still appears and returns a result when the desktop handle is zero.